Links to archive and video files (.zip, .rar, .gz, .avi, .wmv, .asf) are never added to the trailer links or the extra links list, so these downloads are silently dropped. Links with any of these extensions should be picked up in both places where links are classified.

Right now the extension check chains equality tests with &&, requiring st to equal ".zip" and ".rar" and so on all at once. A single string can never do that, so the condition is always false. The last term is also inverted (st != ".asf"), which looks like a copy error. The result is that AddToTrailerLinks and SystemUtility.AddToListIfNotAdded on lstExtraLinks never run for these files. The same broken condition shows up in two branches, around lines 331 and 405, so both need fixing.

The fix is to join the tests with || and turn the last one into an equality test, so any of the six extensions matches. A lookup set would also work, but keeping the inline form in both places changes the least. Case still matters: ".ZIP" won't match unless ExtractFileExtension normalizes the case, which I should check. A test should confirm that each listed extension is added to the trailer and extra links in both branches, and that something like ".html" is not.